Convergence classification and duplicate detection check trajectory statuses by names that disagree with the status set used elsewhere (Analysis/Resolved, and Live in clustering). Every part of the code should check one consistent vocabulary, Active and Completed, so that in-analysis and resolved trajectories are classified the same way everywhere.

The classification method in ConvergenceDetector works out bothActive by checking that both trajectories are in TrajectoryStatus.Analysis, and oneResolved by checking that either is in TrajectoryStatus.Resolved. Its first rule is that two active trajectories are always ActiveCollision, whatever their scores. DuplicateDetector filters matches on Resolved, and ConvergenceClusterer checks Live for HasActiveMember but Completed for HasCompletedMember. So the code uses two names for "still being analysed" and two for "done". I am settling on Active and Completed as the canonical values. The clusterer already uses Completed, and the repository's LoadActiveAsync is probably meant to mean Active.

In this method I only swap which values the two flags check. The rule order and the score thresholds stay as they are, and I update the comment to match. The same swap goes into DuplicateDetector's historic-only filter and the clusterer's active-member check. The enum itself, and any other callers or serialized data that still use the old names, need a look. A test should pin down three things. A pair that is both Active returns ActiveCollision even when destination similarity is high. A Completed match is kept as a duplicate candidate. An Active match is skipped.